The sell-and-move sync (BLGySellAndMove.GYSellSource) builds wrong rows. When it writes picking-list styles and details, and the transfer lines it creates for a warehouse that is short of stock, the column names it uses do not match the real tables. The parent document id goes into orderId or depotmoveId instead of code. The box number goes into code. The sale price goes into d_price. Because of this, transfers and their lines cannot be traced back to their documents. I want the columns fixed, and I want a test that proves an order shipped from a short warehouse gets a correct transfer linked to its sale.

Right now, when a picking list is built, the style insert sets orderId to the form id. It also puts the padded "L" box number into code. The detail insert also sets orderId, and the u_movesub insert keys its lines through depotmoveId and writes the sale price as d_price. I believe the tables key child rows to their parent by a column named code, and that the box label belongs in boxid. So the inserts either fail or leave orphaned rows. A test that counts tm_formlist rows by code, or u_movesub rows by code, would find nothing.

The fix is to rename the object properties in those anonymous inserts. code becomes the parent id, boxid becomes the "L"-padded box number, and s_price is written from the s_price source value. The value expressions stay the same. Only the property names change, since TableInsert maps property names to columns. I'm not adding a column mapping layer, because the other inserts in the file already use the bare column names. I should still check the schema in the test fixture to confirm that code and boxid exist on the picking-list tables and that s_price exists on u_movesub.

For the test I'll stage three orders. O1 ships from W1 and has enough stock, so it should sell with ismove "-2", an empty moveid and an empty cz_code on the sale. O2 ships from W2, which is short. O3 has an empty code and must fail. The expected result is a record count of 1 with "处理完成,本次共获取3,成功2,失败1".

I'll put the transfer checks in a helper, AssertTransfer, so they can be reused. The u_move row linked by cz_code must run from D-W0 to D-W2 with znums 2 and spsums 135. It must have exactly two u_movesub rows with nums=1, found by code. The printed output must contain RefreshPricePublic with 1022003 and ChkSureMove. The sale's cz_code must equal the transfer code, and its comment must end with the 库存不足 note naming that code. The test also checks that the staged row has ismove "1" and moveid set, that two tm_formlist rows exist for the first sale and for the transfer, and that ChkSureSellGet was called for the second sale.